The report and data-access code fetches its fixed text (headings, column labels, messages, SQL scripts) through a string-table accessor, and in some places a containing type, whose names are long unreadable identifiers. Every heading builder, such as the statement header in PrintHdr, is therefore hard to read, search and review. I want the accessor, and that containing type where it appears, to have short descriptive names at every call site in the solution. Report output, messages and queries must stay byte-for-byte the same, so this is a naming clean-up and nothing else.

PrintHdr builds three strings: lcReportnumber, lcReportHeading and lcDataHeading. It assembles them from entries in Reports.StringTable, looked up by integer key through a member whose name is an unreadable identifier. Some entries go through string.Format with the statement dates or the compliance officer details. Others are concatenated with padded client fields: FIBSACCT is cut to 70 characters, and OOWNCODE and CTERMCODE to 10 each. The address and confirmation block only appears when llFirstConfirmation is set, and it adds 11 to lnPlineno however many address lines are present. The last three entries are skipped when FromLedger is true. The logic is sound. The trouble is that every line carries that opaque member name, so nobody can tell at a glance that it is just a keyed lookup.

The same accessor is used well beyond this file. The contract printing code uses it for padded labels, the round-off line and a firm-number comparison. The DAL payment-request import uses it for error messages, script text and column names. In that import even the containing type, reached through A, has an unreadable name. Fixing one file would leave two names for one thing, so the rename has to cover every caller.

My plan is to rename the accessor to Get. In the DAL code I will also give the containing type the name StringTable, so calls read as StringTable.Get(key). Every integer key and every surrounding expression stays exactly as it is. I considered two alternatives. One is replacing each lookup with a named constant or an inline literal, but that touches the table's contents and invites a wrong key being mapped. The other is a thin wrapper that delegates to the old member, but that keeps the unreadable name alive and splits callers between two spellings. A straight rename done with the refactoring tool changes only identifiers, and the compiler catches any call site that gets missed.

The things to keep unchanged are the format strings and their argument order in string.Format, the PadRight/Substring truncation, and the fixed increment of 11 to lnPlineno. None of these depend on the accessor's name, and I will not edit them. Anything that finds the old name by reflection or by a string literal would not be caught by the compiler. That probably does not exist, but it still needs a search before I call the rename complete. The CA1303 pragma suppressions around the DAL messages stay where they are, because the calls still pass looked-up text.

Other files need the same treatment: the DAL import, the contract printing partial class, the header printing code, and any further report classes that call the table. In each one the replacement is purely textual. Callers that use the short StringTable qualifier and callers that use Reports.StringTable or A.StringTable each keep their own qualifier.

For testing, the first check is a clean build of the whole solution with no references to the old identifiers left. After that, the most useful test is a golden-output comparison of PrintHdr before and after the rename. It should cover llFirstConfirmation true and false, FromLedger true and false, and a client whose account name is longer than 70 characters, checking that lcReportHeading, lcDataHeading and lnPlineno come out identical. A similar check on the DAL import's error messages for a missing file or an empty XML would confirm that the message text did not change.